When the manager starts a bot for a character and the user then switches that bot to another profile, the bot's hello arrives with the new profile name. That connection should still attach to the character entry that started the process, and the entry should report the profile the bot now uses. Nothing checks this today, so a change to how hellos are matched could quietly treat the bot as an unknown one and leave the started entry looking disconnected. A test is wanted that pins down this behaviour.

The tests connect a fake bot through a named pipe with ConnectAsync, which always sends a hello carrying Environment.ProcessId, the test runner's own process. That is fine when a hello should be matched by profile. But it means no test can present a hello that belongs to a process the manager itself started. To test matching by process, the helper needs an optional process id, with 0 meaning "use the current process", so the existing callers stay unchanged.

To get a real process started by the manager, I need the fake bot program. The crash test already writes a shell script named OneBot.exe into AppContext.BaseDirectory, makes it executable when not on Windows, and deletes it in a finally block. Now two tests need this, so I want to pull it into a small helper that takes the script body and returns an IDisposable that deletes the file. A private record with a Dispose is enough. The crash test then becomes a plain using declaration with "exit 1" as its script, with the same assertions, and it loses its try/finally nesting.

For the new test the script must stay alive long enough to be matched, so it uses "exec sleep 30". Using exec matters: the process id the manager holds in ann.Process must be the one still running, and exec replaces the shell in place rather than leaving sleep as a child with a different id. After StartAsync(Ann) I check that the instance is running. Then I connect with ann.Process.Id, the character "Ann", and the profile "Switched". I wait until the instance is connected and assert that BotProfile is "Switched". The finally block kills the process so that a sleeping script does not outlive the test.

Why give it a different profile instead of Ann's own? If the hello carried Ann's configured profile, the test would pass even if the manager matched only by profile. It would then prove nothing about matching by process. A profile name that no entry uses is what forces the process match, and checking BotProfile confirms that the instance took the reported profile instead of keeping the configured one. The hello still names the character "Ann". Whether character-name matching could also pair it is something I should check in BotManager, so I know the test exercises the path I intend.

Edge cases: the pipe connection and the bot channel must be disposed, because leftover server streams on the fixed pipe name could block later tests. I use discard-style using locals for both. Both script tests write the same file path. That is probably safe as long as tests in this class do not run in parallel, but I should keep it in mind. If the script fails to start, Process would not be usable and the finally would throw, so asserting IsRunning first at least fails with a clear message.

No production code needs changing if the manager already matches started bots by process id. The test is meant to lock that in: a hello from a manager-started process attaches to that instance and updates its profile, whatever profile name it reports.